Several test classes (CityTests, UpgradeTests, DiggerTests, and others) each carry their own private copy of the same small helpers. These cover dismissing the tutorial dialog, finding a button by id inside a panel, checking whether a dialog with a given message is showing, and starting a mining game. The copies are identical and already drifting into duplication. The wanted outcome is one shared version of each helper that every test class uses. Test behaviour stays exactly the same.

In CityTests, the private closeTutorial finds the first TORVORODialogBase in the scene with FindObjectOfType and calls onClickedOK on it. UpgradeTests and DiggerTests each hold the same method, plus a generic button<T> that walks GetComponentsInChildren<T> and returns the one whose getBtnId matches, or null. AchievementTests has an isShown check. MapTests and AchievementTests each hold an identical startGame. Whenever one of these changes, every copy has to change with it, and a new test file would probably copy them again.

GameRun already acts as the shared test driver with startCity and runUntil, so closeTutorial, button and isShown belong there as public static methods. startGame runs a whole mining session, so it fits better in its own MiningRun holder than in the city-level runner. For CityTests, the work is to delete the private closeTutorial and call GameRun.closeTutorial at its four call sites, keeping them in the same spots. The second test taps the marketplace before closing the tutorial, and that ordering must stay as it is. The shared version keeps FindObjectOfType on the first dialog, so behaviour matches the old copies exactly. No new tests are needed. The existing city, upgrade, digger, map and achievement tests should pass as before, which confirms that the extracted helpers act identically.